Several response-parsing methods in the NFS-e client build a fresh response object, then immediately overwrite it with the result of casting the deserialized XML, and return that. This happens in the handlers for EnviarLoteRpsResposta, ConsultarSituacaoLoteRpsResposta, ConsultarNfseRpsResposta, ConsultarNfseResposta, ConsultarLoteRpsResposta and CancelarNfseResposta. The throwaway instance wastes an allocation and runs a constructor for nothing. It also makes readers wonder whether the default object is meant to be a fallback. Each of these methods should hand back the deserialized response directly, with exactly the same results and exception handling as today.

Each of these methods builds an XmlSerializer for its response type and calls Deserialize on the stream, which yields an object. The code then declares `ret` as a new instance of the response class, assigns the cast result to `ret` on the next line, and returns `ret`. The first assignment is dead. The instance is never read before it is replaced, so it only costs a constructor call. It also suggests a default return value that the method never actually uses.

The fix is to return the cast of `objResponse` directly. I am keeping the explicit cast and not switching to `as`. A failed cast currently throws InvalidCastException inside the try block, and the surrounding `catch (Exception)` handles it. With `as`, the method would silently return null, and callers would see different behaviour. A null result from Deserialize already casts to null today, and it still will, so that edge case does not change. I am also leaving the `objResponse` local in place and not folding the Deserialize call into the return statement. That keeps the change small and easy to compare across the six methods.

The same pattern appears in six places, one per response type. I will change all of them together so the methods stay consistent with each other. The catch blocks, the serializer setup and the stream handling are untouched. Nothing outside these methods needs to change, because their signatures and return types stay the same.

A test should feed each method a valid response XML and check that the returned object has the expected fields populated. That shows the deserialized instance is returned and not a blank one. A second test should feed XML that does not match the expected root. It should confirm that the method goes down the same catch path it uses today, whatever that path returns or throws.